Closing a PSSCT window currently skips the closing step that its view model defines. The other windows already run this step. The PSSCT window should do the same, so that its model gets a chance to tidy up or cancel the close before the window goes away.

Right now this PSSCT window's code-behind only adjusts mainGrid's column widths, giving column 3 a star width. It has no handler for closing. BaseViewModel has a ClosingProcess that takes the CancelEventArgs, and AiOnsiteLearnExeWindow wires Closing to model.ClosingProcess(e). This window never does, so its model's close logic never runs. I'll add a MetroWindow_Closing handler that casts DataContext to BaseViewModel and calls ClosingProcess(e). The XAML also has to hook Closing to this handler, and I still need to check that. I'm choosing a named handler over the constructor lambda from the exe window because this window's model comes in through DataContext. The safe cast with ?. covers a DataContext that is missing or of another type.

The ExtensionCommon using looks unused now, so I'll drop it. A test should check that ClosingProcess runs when the window closes and that setting e.Cancel keeps the window open.